The beacon receive callback calls its local UDP client variable `stream`, though it is a `UdpClient` and not a stream. That misleads anyone reading or maintaining the receive loop. The name should say what the object is, with no change in behaviour.

Today `BeaconReceivedCallback` takes the `UdpClient` that started the receive from `result.AsyncState` and stores it in a local named `stream`. It calls `EndReceive` on it to get the datagram and the sender endpoint. Then, even for ignored datagrams, it calls `BeginReceive` again and passes the same object as the async state, so the next callback gets whichever client is current. Nothing about this is stream-based, so the name suggests the wrong API and the wrong semantics. That matters most in a callback that re-arms itself, where readers need to know exactly which object carries over.

I am renaming the local to `udpClient` everywhere it appears in the callback, including the argument passed back into `BeginReceive`. The rename is purely local and does not touch the logic. Other names in the project that may carry the same misleading term probably need a look too. A test only needs to confirm behaviour stays the same: after the first datagram arrives, a second beacon sent to the listener still reaches the callback with the sender's address.